The network tests and the online tests each keep their own copy of the loop that drives live components' Update until a condition holds. I want one shared version in the common scene test base, so the retry limit and pacing stay the same everywhere and new scene tests can reuse it.

Today NetworkTests has a local Pump that runs up to 400 rounds. Each round calls Update via SendMessage on every behaviour in MonoBehaviour.Live, first setting `current` to that behaviour's index in `clients`, and then sleeps 5 ms. OnlineTests has its own nearly identical loop. Before each Update it swaps in the matching player's client callbacks and PlayerName, and it only updates Client or Server behaviours. Apart from the Client/Server filter, the only real difference is that per-behaviour setup, so I'll put the loop in SceneTest as a protected static Pump(until, beforeUpdate). NetworkTests passes a selectClient action, and OnlineTests keeps its wrapper, passing its setup as a lambda and still asserting until() with the log.

One edge case: the shared loop has no Client/Server filter, so OnlineTests will now also update any other live behaviour. That probably doesn't matter, but it needs a check.

Both files drop their System.Threading import, and SceneTest gains one. The existing message-exchange tests should pass unchanged.